The list screens' F4 filter-panel handling and Collapse button code refer to the panel ids through a bare `View`. That name does not reliably reach the WinForms constants class holding `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`. These screens need to refer to those ids without ambiguity, so that they build and keep highlighting the right button and moving focus correctly.

In this BusinessLogic class, the F4 branch of the key handler checks whether the expanded filter panel's column width is 0. If it is, F4 highlights the Expand button, and otherwise the Collapse button. The Collapse click handler finds the content panel by id, casts it to a TableLayoutPanel, and calls SelectNextControl from its first control. Both places use `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. The unqualified `View` probably resolves to something else now, such as another `View` type or namespace brought in by an import, or a member named View. So the reference is ambiguous or wrong.

I could change the file's Imports or add an alias. But I'd rather write the full name `CloudStreet.WinForms.Constants.View` at each use. The reference is then exact no matter what other `View` is in scope, and the fix stays local. The same pattern appears in several other list screens, including ones inside namespaces like SupplierInvoice.List and ClientReceipt.List, so those get the same edit. Behaviour should not change: the zero-width check and the focus move stay as they are. A build is the main check. Beyond that, a test should pin down that F4 highlights Expand when the panel is collapsed and that collapsing moves focus into the content panel.